When a hero captures a monster in battle, nothing marks that moment, and the battle bookkeeping does not treat a captured monster as gone. A caught monster can still be picked to take a turn on the monsters' side, and a room where the last monster was captured rather than killed is not counted as cleared. We want a short capture moment that holds on the monster and then fades it out. Afterwards the turn should move on exactly as it does after an attack: a cleared room leads to the next room, and otherwise the next unit acts.

Today EndAttack handles everything that follows a player's attack. It marks the dead as dying and scans the monsters for any that are not Dead, not battledata.Dead, and still have Health above zero. When the state is PlayerAttack it calls SetTurnTakenAfterTurActive on the selected hero. Then it either calls SetUpDungeon if every monster is down, moves to AITurnSetUp if HasThisHeroAndAllTheirMonstersAttacked, or goes back to PlayerTurnSetUp. Only an attack reaches this flow. A capture has no way in, and nothing treats a caught monster as absent. The pick of the next monster to act checks Dead, battledata.Dead and HasTakenTurn, but not whether the monster was caught.

The capture sequence class sets HasBeenCaught on the monster, spins light rays, and after its timer returns true once it has begun fading the monster and rays. I need the update loop to drive it. I'll add two states: MonsterCapturedSetUp steps straight to MonsterCaptured, and in MonsterCaptured I call UpdateCapturedEnemySequence with DeltaTime each frame. When it reports completion, the player's side action is over. The SetUp state gives the capture code no frame to prepare before updates begin. I still need to confirm that whatever starts a capture sets MonsterCapturedSetUp and calls SetUpNewCaptureSequence first, and that the draw call is wired in.

The cleaner way is to split out the player-side tail of EndAttack into its own method, EndPlayerSideAction, and call it from both the attack path and the capture path. I could copy the logic into the capture branch instead, but then the cleared-room check and the turn-advance rules would live in two places and drift apart. The shared method's scan also skips monsters with HasBeenCaught, so capturing the last monster clears the room. CheckForDeadPlayerAndMonsters_AndSetToDying stays in EndAttack only. A capture isn't a kill, and I'd rather not run the dying pass on that path. The AI branch of EndAttack stays as it is.

Edge cases: EndPlayerSideAction sets gameroundstate, so the MonsterCaptured branch runs at most once per sequence. It does still advance the timer for that frame. SetUpDungeon runs the moment the fade starts, not after the 0.3 fade ends. I need to check that resetting the room doesn't cut the fade short. I should also add HasBeenCaught to the next-monster selection so a caught monster never gets a turn on the AI side. Other places that loop over monsters, such as targeting or drawing, probably need a look too, so a caught monster isn't selectable or drawn as alive.

Tests should cover a few cases. Capturing the only remaining monster should lead to SetUpDungeon after the sequence. Capturing one of several monsters should lead to PlayerTurnSetUp or AITurnSetUp depending on whether the hero and their monsters have all acted. A caught monster should never be picked as NextMonster. The state should stay MonsterCaptured until the sequence time has passed. Attacks that end a room should behave the same as before.